Message names such as "WidgetUpdated" and "StationDataUpdated", and setting keys like "TempData", are typed as raw strings wherever they are sent or subscribed. A typo silently breaks a subscription. All of them should come from one shared definition so senders and listeners always agree.

Right now the Android app class subscribes to "WidgetUpdated" and "StationDataUpdated" with string literals. Both handlers call UpdateWidgets and ignore the sender and payload. The view model sends those same names as separate literals, so nothing except careful typing keeps the two sides matched. MessagingCenter gives no error when names differ. The subscriber just never fires, which is how widgets could quietly stop refreshing. Settings have the same weakness, and the name "TempData" for the widget flag is unclear, so a named constant reads better.

I am moving every message name into shared NotificationsKey constants and every setting key into SettingsKey constants. Each sender, subscriber and unsubscriber then uses those constants. The same applies to OnActivated, OnDestroyed, RefreshStation, RegisteredForNotifications and the status-bar messages. The constant values must be exactly the current string values, or else stored settings such as StationData and DeviceToken would no longer be read back. A test should pin each constant to its old literal.